The expression validator in the MFG helper keeps its bracket and operator positions in local lists with garbled names: lefticomputerndex, rightticomputerndex, andcomputerndex, orcomputerndex and notcomputerndex. They are hard to read, easy to mistype, and do not match the OptHelper methods that fill them. Anyone maintaining the bracket-balance and operator-adjacency checks has to decode them first. Give these locals clear names that say what each list holds. The method's behaviour must stay exactly the same, with every expression accepted or rejected as it is now.

The validation method collects positions from OptHelper: LeftBraIndex, RightBraIndex, AndIndex, OrIndex and NotIndex. It stores them in five locals and then runs a fixed set of checks. The left and right bracket counts must be equal. When brackets exist, the first '(' must come before the first ')', and the last '(' before the last ')'. Each bracket, AND, OR and NOT position is then checked against its neighbouring characters. The logic is fine. The trouble is the names: strings like "computer" are spliced into words such as "leftindex", so lefticomputerndex is unreadable. It is unclear how they came to look like this, but they clearly should not stay.

I will rename each local to match the OptHelper method that fills it: leftBraIndex, rightBraIndex, andIndex, orIndex and notIndex. Naming them after their source keeps the link obvious and uses the existing "Bra" shorthand, so it reads the same way everywhere. I considered longer names like leftBracketPositions, but that would drift from OptHelper's vocabulary and add nothing. I am also not touching the checks themselves. Fixing the interior-nesting gap that the comment admits to would change behaviour, and that is out of scope here.

This is a pure local rename, so every use inside the method has to change together. That covers the count comparison, the first- and last-element indexing, and the five foreach loops. Because the variables are method-local, nothing outside the method can refer to them, and no other file needs to change. The comparisons, the use of Count - 1, the a == 0 and a == str.Length - 1 bounds, and the neighbour tests against '*' and '+' all stay character-for-character the same. I need to check that no old name survives in a part of the method I don't rewrite, or the build will catch it.

Tests should confirm behaviour is unchanged. Unequal bracket counts should be rejected. A ')' before the first '(' should be rejected. A leading or trailing binary operator should be rejected, and so should two operators in a row. A trailing NOT should be rejected. Well-formed nested expressions should still be accepted. If a suite already covers this method, it should pass without edits.